The custom-music FileId base (1080000000) and the music index offset (3000) are typed out as literals in many places: view models, the entry builder, the music API and the PCK service. They should come from one shared definition so the places that resolve music ids can't drift apart.

Today each resolver checks whether a FileId lies in the half-open range starting at 1080000000 and ending below 1580000000. It then derives the index as the offset into that range plus 3000. In this file the label lookup does that, and the same pattern repeats in other view models, the entry builder, CakeMusicApi.GetIndexIdFromSlot and the PCK writer's default FileId. If someone changes one copy and not the others, names and indices stop matching. CustomMusicPckService already owns the PCK format, so I'll reference its FILEID_BASE and MUSIC_ID_OFFSET everywhere instead of adding another constants class.

I'm swapping the lower bound, the +3000, the PCK writer's default FileId and the PCK service's entry size 20. The subtraction of 1080000000, the 1580000000 ceiling and the 1080100000 cutoff stay literal for now, so those sites still partly duplicate the base. A follow-up could name them too.

Values are unchanged, so a test should check the boundaries:
- 1080000000 maps to 3000
- 1080000005 maps to 3005
- 1579999999 is still accepted
- 1580000000 is rejected

The constants' types also need a look. The uint comparisons and the uint default FileId in the PCK writer must still compile and behave the same.